Dagger equipment is not recognised as a weapon. When a player filters the equipment inventory by the Weapon filter, daggers are left out, even though they are created with the Weapon equipment type, and swords and bows show up. Daggers should be grouped with the other weapons wherever the weapon category group is used. The Dagger filter should return exactly the daggers. Sorting by level or attack should place them correctly among the other items. Without this, players cannot find their daggers through the usual weapon view.

Weapon membership is decided in EquipmentCategoryTypeExt by a numeric range, WEAPON_CATEGORY_MIN to WEAPON_CATEGORY_MAX. Today those bounds are Sword and Knuckle. The comment there warns that the ranges depend on the numeric order of EquipmentCategoryType. Dagger must sit below Sword in that order, since it falls outside the group. So any check built on this range rejects a dagger. That probably includes the one behind FilterType.Weapon.

I can fix this in two ways. One is to reorder the enum so Dagger falls between Sword and Knuckle. The other is to move the lower bound down to Dagger. Reordering changes the numeric value of existing categories, and those values may be stored or sent somewhere, so I don't want to do that. Moving WEAPON_CATEGORY_MIN to Dagger is the smaller change. The catch is the one the comment names: any category whose value lies between Dagger and Sword also joins the weapon group. I still need to look at the enum and confirm nothing non-weapon sits there. The armor bounds, ManArmor to WomanArmor, stay as they are. I should also check that Dagger does not fall inside that armor range.

In the rules test I'll add a dagger to the inventory list and extend the existing assertions around it. The dagger is a Weapon of category Dagger. Its second constructor argument is 7, which the sort assertions suggest is the level, and its attack is 60. Its last two stats are zero, so it should stay out of the Fire result.

The test should pin down several results. FilterType.None returns all four items in their original order. FilterType.Weapon returns sword, bow and dagger. FilterType.Dagger returns only the dagger. The Fire and Accessory|Water results stay unchanged. Ascending level sort yields bow, sword, dagger, ring, and descending yields the reverse. Sorting the weapons by attack in descending order yields bow, dagger, sword, and the top thumbnail label stays "80".